The fluent chart axis builder and its neighbouring builders, for FlexMap, map layers, color scales and polygons, still refer to chart types under C1.Web.Mvc.Chart. ChartAxis, the collection view services, MapLayerBase, ColorScale and DataPoint are now expected under C1.Web.Mvc. As a result, the fluent layer no longer lines up with the model types, and the build or XML docs break. The builders should configure the types in C1.Web.Mvc. Their public constructors, Bind overloads and doc links should point there, so that Razor code written against C1.Web.Mvc types keeps working.

Today ChartAxisBuilder<T> derives from BaseBuilder over C1.Web.Mvc.Chart.ChartAxis<T>, and its public constructor takes that same type. Each Bind variant calls Object.GetDataSource with a fully qualified C1.Web.Mvc.Chart service type. Bind with a read action URL and Bind with a collection ask for CollectionViewService<T>. The two OData overloads ask for ODataCollectionViewService<T> and ODataVirtualCollectionViewService<T>. A doc remark also crefs C1.Web.Mvc.Chart.ChartAxis{T}.Labels. Every one of these names assumes the chart model lives in the Chart sub-namespace.

The need is that these types sit, or are about to sit, directly in C1.Web.Mvc. The other builders that change alongside this one confirm it: MapLayerBase, ColorScale and DataPoint are all being addressed as C1.Web.Mvc.* there. With the old names, the base type and the constructor signature no longer match the real axis class. The generic GetDataSource calls would also name types that do not resolve. So I update every qualified reference in this file to the C1.Web.Mvc form, including the cref, so the XML docs stay linked.

I keep the references fully qualified rather than adding a using and shortening them. The file already writes them out in full. The builders live in C1.Web.Mvc.Fluent, so a short name could be ambiguous or resolve differently if something with the same name exists nearby. Writing out C1.Web.Mvc.ChartAxis<T> leaves no doubt. The polygon builder is a different case: it still refers to C1.Web.Mvc.Chart.Polygon in its docs and gains a using for Chart. So not everything moves, and I should change only the types that actually relocate.

The subtle part is the typed GetDataSource calls. According to the file's own comments, only the last Bind variant called stays in effect, because each call requests a specific service type and replaces any earlier source. That holds only if the type arguments match what ChartAxis<T> actually creates and stores. I still need to confirm that ODataCollectionViewServiceBuilder<T> and ODataVirtualCollectionViewServiceBuilder<T> now take the C1.Web.Mvc service types in their constructors. If they do not, the OData overloads will not compile. Outside this file, the map layer factories, FlexMapBuilder.Layers and Center, the ColorScale builder, the map layer builder's ColorScale creation, and PolygonBuilder.AddPoint all need the same treatment. So do the doc examples that write new C1.Web.Mvc.DataPoint(77, 22). Other builders not yet looked at probably need a search for remaining C1.Web.Mvc.Chart qualifiers as well.

Beyond a clean compile and a doc build with no unresolved crefs, a test should construct ChartAxisBuilder<T> over a C1.Web.Mvc.ChartAxis<T>. It should check that Bind with a collection leaves a CollectionViewService<T> whose SourceCollection is that collection. A null collection should be accepted. Bind with a URL should set ReadActionUrl. Calling an OData Bind afterwards should replace the source with the OData service type.